The move outcome names in the shared contracts are being renamed so every part of Tidy uses one vocabulary for how a move ended. The journal's per-move state still checks the old success names, so it must follow, keeping the same success rules.

EntryState treats a move as successful, in either direction, when its outcome is MoveState.Moved or MoveState.AlreadyPresent. WasMoved reads this from Apply, and IsUndone reads it from Undo. The header comment says the same. Elsewhere, the undo preflight counts Moved or RestoredByIdentical as success. That leaves two names for what seems to be one idea: the file ended up where it should be because it was already there, or an identical copy was found. The contracts now call these Succeeded and ReconciledMoved, so I map Moved to Succeeded and AlreadyPresent to ReconciledMoved in both properties and in the comment. The logic stays as it is.

The derived flags further down, the in-place check and the unknown-outcome check built on Interrupted, should keep their meaning. Interrupted keeps its name, but UndoInterrupted seems to be folded into it, so any use of UndoInterrupted here or in the journal reader probably needs a look. A test should replay a journal whose apply is ReconciledMoved and whose undo is Succeeded, and check that the file counts as moved and undone but not in place.